Areas that are built after the HUD, such as chests, devices and shops, have no way to add their own panel to the HUD. They also cannot register that panel as the thing a player state opens. Today only the HUD's own info screen and death screen are wired to states. Area code needs a simple way to hang a state-driven panel off the HUD, and to reach the shared inventory cell prefab, so its panels look and behave like the HUD's.

Right now the HUD builder creates a local PlayerUI.PlayerStateUI called states. It maps Inventory, Recipes, Quests and Status to the info screen and Dead to the death screen, and then the local goes out of scope along with hud and cell. Anything built later has no handle on any of them, so an area can't add a panel that opens on its own PlayerInventory.State. I'll keep the three in static fields of the partial Scenes class: the root, the state map and the cell prefab. Then I'll add a public StatePanel(state, name) that makes a Panel under the HUD root and registers it in the state map. I'm choosing this over threading the HUD objects through every area builder's parameters, because the partial static class already shares helpers like Panel and Child this way.

The main edge case is ordering. StatePanel only works after the HUD is built; before that, hudRoot and hudStates are null and it would throw. The second is registering a state that is already mapped. Whether PlayerStateUI.Add accepts a duplicate still needs a look. A test should build the HUD, call StatePanel for one state, and check that the panel is parented under the HUD and that that state opens it.